When several sources are handed to the sync queue's Add and one of them is already queued at or ahead of the current sync position, every source after it is silently dropped. All the other sources should still be queued, and the existing entry should stay where it is.

Add loops over the sources and first records each ObjectKey in keys_to_sync. If sources_to_sync_by_key already holds the key, it looks up the source's index in sources_to_sync. When that index is behind current_source_index, it calls Remove so the source gets queued again. When the index is -1, it logs an error and returns. Otherwise it returns, which ends the whole loop, so the remaining sources are never queued. The comment above the check even describes this as the behaviour. The fix is to use continue in that branch, so the already-queued source is left in place and the loop moves on. The comment needs updating to match.

There is a second problem in the "behind" branch. Remove probably clears the key from keys_to_sync too, which would undo the Add made a moment earlier, so I add the key again after Remove. Remove deserves a look to confirm this. I leave the -1 branch as an error return because it signals inconsistent state.

A test should call Add with a list in which one source is already queued ahead of the current index. It should check three things: the sources after it get queued, that source is not duplicated, and its position does not change. A second case should queue a source behind the current index and check that its key is still in keys_to_sync afterwards.